The login screen's server selection list shows eight server cells per page, and nothing checks that paging past the first page works. With more than eight servers, the next page should start with the ninth server in its first cell. A regression here would hide servers from players.

The login tests already drive the game through `GameRun`. They switch to the register form, type an account and password, and wait for `user_account` to be set. None of them opens the server selection list with more servers than fit on one page. The player data from `GameRun.PlayerJson` probably already holds servers 1 and 2, so I append servers 3 through 10 through its mutator. That gives ten in total, each with status 0 and a name "Server N" that I can read back from the cell labels.

The test registers `newbie1`, fires `eLoginSelectServer`, clicks `Btn_next` and reads the screen. Ten servers rather than nine lets me check both the page offset and the order: "Server 9" must be in `Btn_serverCell1/Label` and "Server 10" in `Btn_serverCell2/Label`. An off-by-one error in the page start would move these names. I leave the other six cells unasserted, because how empty cells render still needs a look. No production code changes; this only pins the current paging behaviour.